When several popups are open and the lowest one is closed with its own close button, the back button no longer behaves correctly. It should close the topmost popup that is still open, so players can keep stepping back through what they opened.

The popup layer probably keeps track of open popups, and back probably closes whichever one that tracking says is on top. My guess is that closing a popup with its own Window/Close button removes it from the scene but does not keep that tracking in step when the popup is not the topmost. Back then acts on a stale entry, such as the already-destroyed store popup, and does not close the real top. I still need to check how the close button and back reach the popup layer.

I would rather fix this where popups close, so any popup can be removed from the tracking wherever it sits. Making back walk the hierarchy instead would leave two sources of truth. Edge cases include closing the top popup from its button, pressing back with nothing open, and opening the same popup type twice. The test uses the veteran save and opens HeroStore, Inventory and Upgrades. It closes StorePopup(Clone)/Window/Close, presses back, and expects the only visible title to be "Inventory".